In the second job change skill list, a skill the player has already learned is shown as not learned. The level bar is skipped and the OK button stays hidden. Learned entries at the selected level or above should count as learned, so the menu shows the real state.

GetSkillLearningMaxLevel looks up the element for skillNodeID and walks SecondJobChangeMenuManager.Inst.LearningSkillList. An entry counts only when the selected element's skill_level is strictly greater than the learned entry's level and CompareSkill_Node says both are on the same node. So if the player has learned only the selected level itself or a higher one, nothing matches. The method then returns null, and callers read null as "not learned". The comparison is backwards for what the menu means to show, which is the learned entry at or above the selected level.

I'm flipping the check to nowSelectElement.skill_level <= skillItemDataElement.skill_level and updating the comment to match. I'm keeping the null-return contract, since callers depend on it. One thing still needs a look: the loop may match several entries, and whether the last match kept is really the highest level depends on list order.

Tests should pin down three cases. The same level learned gives a non-null result. Only a lower level learned gives null. An entry on another node never matches.